The item catalog screen's toolbar is out of step with the rest of the view. Its permission check is looked up by the signed-in username instead of by the screen, and several buttons point at handlers that the rest of the view no longer uses: the error-banner dismiss, view toggles, quick add, bulk import, edit, movements, select-all, help and the screen-guide title. Every toolbar action should reach the same working behaviour as the rest of the screen. Select-all should work as a toggle, and permission gating should use this screen's own record.

Right now `CurrentPermission` calls `PermissionService.For(WpfViewOpeners.CurrentUsername)` and caches the result in `_pr`. Every other lookup in the view is keyed by a form name. The quick-add and import records in the visibility code use a form name, for example. So the catalog's own CanAdd and the rest probably resolve against the wrong record, and the toolbar gating built on it is unreliable. I am keying it by `nameof(RalveDor.AppForms.Items.FrmItemsWpfHost)`, the host form for this screen. That makes the cached value independent of who is logged in. The summary comment still says the username is captured at first access, so I need to reword it.

The toolbar wiring has drifted too. The rest of the view is being reorganised around a small set of entry points. Card handlers move onto a per-row `RowContext`, and export calls go through `ExportRangeAsync`. The toolbar still calls `OnToggleViewMode`, `OnCreateNewItem`, `OnQuickAddFromPopup`, `OnBulkQuickImportAction`, `TryOpenInspector`, `TryNavigateStockMovement` and `OnSelectAllPage`. I am pointing each button at the entry point the view now exposes. The view toggles use `ApplyViewModeAsync`, quick add uses `QuickAddItemAsync`, new uses `AddNewItem`, edit uses `EditSelectedItem`, movements use `OpenSelectedMovement`, and bulk import uses `OpenQuickAdd`. The import permission check elsewhere now reads `FrmItemsQuickAddWpf.FormName`, so the bulk button and its gate refer to the same form. Two comments become stale. One says edit goes through `TryOpenInspector`. The other says both view buttons call `OnToggleViewMode`. I should fix both.

The error banner's dismiss button is wired to `OnLoaded`. That reuses a Loaded event handler as a click handler and reruns whatever else Loaded does. Calling `InitializeAsync` directly expresses "retry the load" and nothing more. The async handlers use `async (_, _) => await ...`. That makes them async void, so exceptions surface on the dispatcher. The async methods probably need to handle their own failures and busy state, and that still needs a look.

For select-all I don't want a separate page-level method. I call `SetAllRowsChecked(viewModel.Rows.Any(r => !r.IsSelected))`, which is why `System.Linq` comes in. The condition matters. If at least one row is unchecked, everything gets checked. If every row is already checked, everything gets cleared. With an empty `Rows`, `Any` returns false, so the call clears nothing harmfully. The help button moves to `MelroliaScreenGuideWindow.ShowForKey` and passes `this`, probably so the window can be owned by the view. The guide button's title now comes from `DaqiqScreenGuideCatalog.Resolve(...)`, using a localized key whose name is unclear to me. I should confirm it resolves to the item catalog entry.

One entry deserves care. The menu item headed `UiText.ExportSettings` now triggers `ExportRangeAsync(MelroliaExportRange.CurrentPage)` and no longer opens a settings dialog. Its header text no longer matches what it does. I should check with whoever owns the export menu before shipping, and adjust either the label or the target. The other export items are unchanged.

Tests should pin down several things. The permission lookup for the catalog must be keyed by the host form name and not by username. Select-all must check all rows when any row is unchecked, clear them when all are checked, and not throw on an empty page. Dismissing the error banner must re-run initialization. The two view buttons must land in card and table mode respectively. Movements must stay hidden when inventory is not visible, since `hasInv` is still read once when the toolbar is built.